In the baking scene, after I drag the first or second burger piece into place and it snaps into position, the mouse cursor stays hidden for the rest of the scene. The cursor should reappear once a drop completes, just as it does after an ordinary drag, so players can keep clicking through the scene.

When the drop condition is met for PikerBack or PikerBack2, the handler destroys that object's Drag component so the drop logic runs only once. It then starts the iTween snap and calls BakingFunc or PattyBaked on SceneTwo. The cursor is probably hidden while dragging and shown again from an OnMouseUp handler, and that still needs a look. Once the component is gone, that mouse-up never reaches it, so nothing turns the cursor back on.

I could keep the component alive longer, for example with a delayed Destroy, disabling it, or a "dropped" flag. But removing the component is the mechanism that stops repeat drops, and changing it risks running BakingFunc or PattyBaked twice. Setting Cursor.visible to true right in both drop branches is simpler and leaves that guard alone.

Other draggables that get removed or disabled mid-drag probably need the same treatment. A test should drop each piece past its threshold and check that the cursor is visible afterward and that the SceneTwo callback fires exactly once.